Several files in the Tendering MVC area, this one included, have grown long lists of using directives. Many of them import namespaces that nothing in the file refers to any more: view elements, services, CPV models, employee models, file transfer, input validation filters and the like. The clutter hides the real dependencies, makes IDE warnings noisy, and suggests couplings between projects that do not exist. I want each file to import only the namespaces it actually uses, with no change in behaviour and with the build still passing.

The file opens with a long block of using directives. They mix Fenlalio.CommonLibrary namespaces, AlneDex marketplace namespaces and System namespaces. A good number look stale. Among them are the ProcedureProfile view elements and services, AlneDex.Employee.Mvc.Model, the CPVs models, MvcBase.References, the Tendering services and generated view elements, FileTransferManager and InputValueValidation. Each one, I expect, was left behind as code moved or was deleted. They cost nothing at runtime, but they obscure which assemblies this file depends on, and they mark the file as a candidate for unneeded project references.

I plan to drop only the directives that no type in the file resolves through. I will keep the ones that still look live, such as the Messages models, the ProcedureProfile models, the Tendering models and ViewElements, CommonBusiness models, and Translator contracts. I would rather prune by hand, checking each removal against the IDE's unused-import analysis, than run a blanket cleanup across the solution. A blanket pass could reorder directives or touch unrelated files.

There are two edge cases. An extension method's namespace can look unused even though the file needs it, and a generated partial class may rely on an import in a way that is easy to miss. So before I remove a directive I will confirm no extension calls resolve through it. The sibling controller files in the same area get the same treatment: the generated controller, the OpportunityDossierWorkAreaController partial and the other generated parts. In the OpportunityDossierWorkAreaController partial, the CurrentStep override goes away as well, and I still need to check that nothing relied on it. There is no behaviour to unit test here. A clean build of the affected projects, with no new errors or warnings, is the check that counts.